When a player buys the best deal pack, the coins it adds to their score do not match what the store promises. From a fresh game the deal's label reads "Get 1B Coins", but the player only receives 2,000,000, the same as the much cheaper cash boost. The higher score bands are short in the same way. Buying the deal should pay each band the amount the deal advertises, while the ordinary cash boost keeps paying what it pays today. Players who pay for a pack should get what its label says.

This block is the payout for the deal pack. It reads "gamescore" from PlayerPrefs as a BigInteger and picks one of five bands. The first runs from 0 up to and including 20000000000. Each of the three bands above that has an exclusive lower bound and an inclusive upper bound at 20000000000000000, 20000000000000000000000 and 20000000000000000000000000000. The last band is everything above 20000000000000000000000000000. The block adds a fixed amount for the band and writes the sum back as a string. Today those amounts are 2000000, 200000000000, 200000000000000000, 200000000000000000000000 and 200000000000000000000000000000. That matches the cash boost, so the deal looks like a copy of that handler that never got its own numbers.

The fix is to change only the amounts. The bands and the read-add-write flow stay as they are. The new amounts are 1000000000, 1000000000000000, 100000000000000000000, 100000000000000000000000000 and 100000000000000000000000000000000. The first one matches the "1B" on the label. The labels for the higher bands still need a look so that each amount agrees with what the player sees there.

I thought about routing the deal and the cash boost through one shared path, since the two blocks are built the same way. I decided against it. They are meant to pay different amounts, so sharing them would just move the difference into parameters. It would also risk changing the cash boost, which must stay at 2,000,000 from a zero score. Keeping the change to constants keeps the band thresholds and the boundary behaviour exactly as they are. For example, a score of exactly 20000000000 still falls in the first band.

The purchase identifiers used by restore and by the inventory query are being changed at the same time. That is separate from this payout, but the pack has to resolve correctly for the payout to happen at all. A test should first buy the cash boost and check that the score is exactly "2000000". It should then check that the deal's label reads "Get\n1B\nCoins", buy the best deal pack, and check that the score lands just above 1002000000. The pack's lifetime autoclicker starts paying in the same frame, so the test should allow a small range, and it should also check that "autoclickerlifeon" is 1.